When an iterator is reused for a new exchange list, GetNextExchange starts from the venue left over from the previous set rather than the new list's first exchange. Each new set should start at its own first venue, so paging stays correct and predictable.

Right now _Reset clears exchangeViews, exchangeCodesToNumber and numberToExchangeCodes but leaves currentExchangeView alone. Its summary comment says this is on purpose: the old venue stays until GetNextExchange or SetCurrentExchange replaces it. So after a reset, the next call to GetNextExchange probably moves on from a view that belongs to the old set, which is a stale object no longer in the new maps. It does not begin at the new list's first exchange. The fix is to null currentExchangeView in _Reset and rewrite the summary to match. I'd rather do it there than patch GetNextExchange to detect a foreign view, because reset is the single place that defines "fresh state". I still need to check how GetNextExchange handles a null current view. I'm assuming it starts at the first entry, and I should confirm that.

The test should pin this down. After the FFM/EUX paging run, create a new iterator through helper.CreateNewMyGalsatoCodesIterator with EUX and ETR. Its first GetNextExchange should return EUX, not something carried over from the earlier set.